A POS today records nothing about which cash box it feeds or which printers it uses. We need each POS to optionally carry its cash box and separate printers for invoices and for delivery notes (remitos). With these, a remito saved at a POS can be tied to the cash box that is currently open, and a document printed there goes to the right printer for its type.

The entity, probably the POS one judging by how the new business code uses it, ends its scalar region with the `Borrado` flag. Nothing in it refers to a cash box or printers. The new manager code needs three values from a POS. `GetAperturaCajaActual` reads `IDCajaAcumula` to find the last opening without a closing. `PreparePrintDocument` picks `IDImpresoraRemitos` or `IDImpresoraFacturas` depending on whether the document type is a remito. The tests also build `new POS { IDCajaAcumula = ... }` and persist it. So I add three plain scalar properties. They follow the same self-tracking pattern as the other scalars: a `[DataMember]` attribute, a change check, `ChangeTracker.RecordOriginalValue`, then `OnPropertyChanged`. That way they serialize and track like the rest. I am not adding navigation properties to a Caja or Impresora entity, because the callers only need the IDs.

All three are `Nullable<long>` because a POS may have no cash box or no printer. `GetAperturaCajaActual` already returns null when `IDCajaAcumula` has no value, and a null printer ID is simply passed on to `PrepareForPrint`. The matching columns and the model mapping still need a look, so the properties actually load and save. Tests should pin down three things: a remito saved at a POS with an open cash box is linked to that opening; with the cash box closed nothing is written; and the printer chosen for printing depends on the document type.